The shop test that visits a friend's town and buys in that town's kiosk leaves the scene context pointing at the friend's town when it finishes, even when it fails partway. Tests that run after it then start in the wrong town. Each test should leave the user's own town as the next scene, whatever its outcome.

Right now the test calls town.VisitFriend for the first avatar and then, all in one body, waits for the other town to load, taps the KioskFacillity, buys, and asserts on the request, the item amount and the money. Nothing undoes the visit. So the shared scene state still describes the friend's town afterwards, and that probably leaks into later SceneTest cases. If any RunUntil or assertion throws, cleanup placed at the end of the method would never run.

I'll move everything after VisitFriend into a static helper that takes the starting IngameController. The test calls it inside try and calls SceneContext.Reset() in the finally block, so the reset happens on success and on failure. The Assert.Empty(Exceptions) check moves out of the helper to after the reset, so it runs only once the reset has returned. The helper keeps checking the same purchase request, item count and money.